Setting MountPoint on a certificate entry has no visible effect once a stored "MountPoint" value holds text. The getter keeps returning that stale value, so users cannot change the mount point. The property should return whatever value was last set.

Today the MountPoint getter reads the "MountPoint" key first. Only when that key is empty does it fall back to "DriveLetter". The setter, however, writes only "DriveLetter". Any entry that already carries a non-empty "MountPoint" therefore ignores writes: the value goes to "DriveLetter" and the getter never reaches it. The doc comment even records this as behaviour, which is the defect I want gone.

I keep writing "DriveLetter", so readers of that key still see the new value. I also mirror the value into "MountPoint" when GetString("MountPoint").Length is above zero. This is better than always writing "MountPoint", because entries that never had that key keep their current layout and stay on the fallback path. An edge case is setting an empty string. It clears "MountPoint", and after that the getter falls back to "DriveLetter", which is also empty, so the result is still consistent.

The Sftp class has the same getter and setter pair through SetKeyValue, so it needs the same fix, and both doc comments need rewording. A test should set MountPoint on an entry with a stored "MountPoint" and check the getter returns the new value. It should also check that an entry without that key still gains only "DriveLetter".